Local variable names in the document preparation code don't say what they hold. The bytes unzipped from the decrypted CDS for the main document are called `zpart`, and the ones for the active history document are called `zpartt`. Both are the RTF body that gets written to disk. These names are hard to read and easy to confuse with each other. They should be renamed so each one says what it holds, without changing any behaviour. The same clean-up is happening across the package encryption code.

In the main-document branch, the code decrypts `doc.FullDocumentModel.CodexCDS` and unzips the entry named by `GetMainDocZipFileName`. It does this only when `doc.RTFFile` does not exist yet. The result goes into `zpart` and is written to the temp name plus ".RTF", and only after that is `doc.RTFFile` updated. The history branch does the same with `ActiveHistoryDocument.CDSBody`. It puts the result in `zpartt` and writes it to ".h.RTF". The comment in the main-document branch says the write-then-assign order matters, because a failed write leaves the old path for the catch to report as NotLoaded. A rename must not disturb that order.

The trailing "t" is the only thing that tells the two buffers apart, and neither name says it holds RTF content. I'll call them `rtfBytes` and `historyRtfBytes`, which matches the file extensions they are written under. I'm keeping the two variables separate rather than merging the branches into a shared helper. That is a bigger change, and it would have to deal with the different conditions: the main RTF is guarded by `File.Exists`, while the history block always runs.

Each name is used in only one block, so shadowing or a missed reference is unlikely. Still, I'll rebuild to be sure nothing else refers to the old names. The package classes get the matching `encz` to `encryptedFile` and `encupz` to `decryptedZip` renames at the same time, which keeps the naming consistent. No new test is needed. Existing tests that check the RTF and ".h.RTF" files are written, and that `RTFFile` paths are set only after a successful write, should pass unchanged.